The loop that prints every Spyder record in the console sample is cluttered. It stores the query result and each field in single-use locals before one Console.WriteLine. The sample should read more directly so its data-access calls are easy to follow, with the same output.

Right now the code assigns context.GetAll("Forum.Data.Model.Spyder").Cast<DataItem>() to allItems and then iterates it. Inside the loop it copies item.FieldValue<string>("Title"), item.CreatedBy and item.ModifiedBy into title, createdBy and modifiedBy before passing them to Console.WriteLine. None of those locals is used again. They add lines without helping a reader see which API calls matter, so I want to inline them. A more thorough restructuring, such as pulling the printing into a helper, is more than a short demo needs.

Behaviour should not change. The enumerable is still evaluated once, lazily, by the foreach. Each property is read once per item, in the same order, and fed to the same format string "{0} created by {1}, modified by {2}". Null titles or users format the same as before. Nothing else in the file depends on those locals. The real check is that the console output for the seeded and added records stays identical.